The tutorial test wipes the nursing dirt with a touch path hard-coded to a 720-wide screen, while the nursing tests have their own screen-relative wipe that is private to their class. Both should wipe the same way, one that follows the actual screen size.

Right now the nursing tests define a private static `Wipe(GameRun run, int rows)`. It plays one touch stroke that goes from left to right and back along each of the first `rows` rows of a 20-row grid, with each y set from `Screen.height`. The tutorial test writes out its own stroke with fixed numbers: x is 0 and 720, and y is 1248 minus 64 times r, for 20 rows. That stroke only lines up with the dirt table when the screen is exactly that size, and the same logic is written twice.

I'm moving `Wipe` into the shared test helpers next to `Play`, as a public static. It takes only `rows`, because the `run` argument was never used. The y value is formatted with the invariant culture so that a comma decimal separator can't break the "x,y" touch syntax. After the move, the nursing call sites and the tutorial line call `Wipe(20)` or `Wipe(10)`. The existing asserts, such as `dirt_value` reaching 0 and the care or great panels becoming active, should still pass for these call sites.